Saving a machine on the machine details page sometimes fails with an error instead of saving. This happens when the description, code, device name, card or serial number contains a curly brace, such as "Press {A}". Both creating and editing a machine are affected, because building the audit text for the PT, EN, FR and ES languages breaks on that input. Users should be able to type any characters into these fields. The audit entries should read exactly as they do now, with the typed values shown as typed, braces included.

When a machine is saved, the page builds four audit descriptions, one each for PT, EN, FR and ES. In the edit branch it compares each stored column of dtTask.Rows[0] with the new value. For each field that differs, it adds a piece built from the "ChangedField" resource to strDiference, or to strDiferencePessoa_en, _fr or _es. The final description comes from String.Format(Shared.Rm_GetString("MachineChanged", language) + " " + strDiference). In the create branch, the "MachineCreated" resource is joined with description, code, active, nameDevice, price, card and ASPxTextBoxSerialNumber.Text, separated by " ; " and ";", and the result also goes through String.Format. Then addSystemAudit is called and the success alert is shown.

The cause is that these String.Format calls get one string and no arguments, so that whole string is read as a format pattern. The string holds values the user typed. In the edit branch, the "ChangedField" calls already insert old and new values as arguments, so by the time strDiference reaches the outer call it holds raw user text. An unmatched "{" or "}", or something like "{x}", makes String.Format throw a FormatException. Even a "{0}" in the input would throw, because the call has no arguments to index. The exception comes before addSystemAudit and ShowAlertBox, so the user gets an error instead of the confirmation.

My fix is to keep the resource text as the format pattern and pass the user part as a real argument: the resource, then " {0}", with strDiference (or the joined create string) as the first argument. The output text stays the same, a single space and then the details. Braces in the details are now copied as they are, not parsed. I could drop String.Format and just concatenate, but each line would then look different from the nearby "ChangedField" calls, which already put values in through placeholders. Escaping braces in the input by doubling them would work too, but it adds a helper to call on every value and is easy to miss later. Putting the data in an argument keeps the pattern and the data apart, with the least change to each line.

One edge case is left. The resource texts "MachineChanged" and "MachineCreated" are still read as format patterns, as before. If a translation ever held a brace or a placeholder, it would now be read against one argument rather than none. That is a matter of how those resource entries are written, and I should check the four translations for braces. The separators in the create branch stay inconsistent (" ; " in some places, ";" in others), and I leave them as they are so the audit text does not change. The active flag still appears through active.ToString(), and price and card still go into the joined string the way they do now.

The change covers all eight String.Format calls in this method: the four edit descriptions and the four create descriptions. Fixing only some languages would leave the save failing, since all four strings are built before the audit call. The "ChangedField" calls need no change because their values are already arguments. Other pages that build audit text this way probably have the same weakness and are worth a search, but that is separate work.

A test should save a new machine, and then edit one, with braces in the description, code, device name, card and serial number, for example "{", "}", "{0}" and "{abc}". It should check that no exception occurs, that each language's description holds the values exactly, braces included, and that for ordinary input the text is identical to today's output, with one space after the resource prefix.